The game's page tests check which sounds the page asks the browser to play by repeating a long inline assertion over the recorded JS interop calls, matching both the call name and its exact arguments. The same lambda appears four times, once for starting the background music, once for stopping it, and twice for looping the ending track. That makes the tests hard to read and easy to get subtly wrong when one copy is edited. I want these audio checks to read as short, intention-revealing statements, like the other helpers in the test class, with no change in what they verify.

Right now each audio check is an Assert.Contains over JSInterop.Invocations. Its predicate compares call.Identifier to a string such as "audioPlayer.loop" or "audioPlayer.stop", and it compares call.Arguments to a freshly built object?[] using SequenceEqual. The call names, track paths and volumes (0.05, 0.25, 0.1) differ between sites, but the shape is the same everywhere. The noise hides what the test is saying. It is also inconsistent with the rest of the class, which already reads as a small vocabulary of private helpers: Shows, See, Walk, Answer, TakeKey, PassGate.

I'll add one more private helper in that style, Played, which takes the interop identifier and a params object?[] of expected arguments and wraps the same Assert.Contains / SequenceEqual check. Using params lets call sites list arguments inline. It handles both the one-argument stop call and the two-argument loop calls without overloads. I considered making it audio-specific, for example separate Loops(track, volume) and Stops(track) helpers. That would push the "audioPlayer." prefix into the helper, but it splits one idea in two and hides the real interop name, which is what a reader needs when matching it against the JS side. A single generic helper keeps the identifier visible.

Edge cases need care. The volumes are doubles, so the boxed values compare through object.Equals inside SequenceEqual, exactly as they do now; passing 0.05 as a literal keeps it a double. I need to make sure no call site ends up passing a single null or an array that params would treat differently, but every current use passes strings and doubles. The checks stay non-waiting, as before. No other file needs to change, and the existing tests themselves are the verification: they should pass unchanged.